The match report tests have two problems. The single-match test still carries a long diagnostic print before it taps OK. That print was only there to chase why the OK tap kept failing, and it clutters the test output. The tutorial check also closes the tutorial through the panel's own button. It should instead check that tapping the full-screen covering behind the tutorial closes it, as a player would. Both tests should then stay clean and go on passing now that the OK tap is handled properly.

Right before Tap("OK"), the single-match test prints a "DBG" line. It reports the OK button's parent, its interactable, enabled and isActiveAndEnabled state, activeInHierarchy, and the result of EventSystem.Click. It also prints the current and all EventSystems, Time.timeScale and DOTween.timeScale. The cause is that clicking OK loads the Intro scene and destroys the button, so the retry never returns true. Tap now counts a button that was found but has since been destroyed as success. So the probe is no longer needed and I take it out. The checks that follow stay as they are: the wait for the Intro scene and Assert.False(FVI.SingleMatch). The print also called GameObject.Find("OK") several times and used LINQ in the middle of the test, which added noise and was a risk in itself.

For the tutorial, the scene description now declares TutorialController/LargeCovering. It has a CanvasGroup, a Button and an Image, and its onClick is TutorialController.NextOrClose, the same handler the Root/Button has. The panel loop keeps clicking "Button" to step through the panels. The final close should go through the covering, probably so that the tap-anywhere path is actually exercised.

One thing to check is that the name "LargeCovering" is unique in the match scene, because EventSystemClick looks objects up by name. The test should pin down two things: tapping the covering brings FVState.ShowTutorials to SHOWN_NOW, and the home power score appears afterwards.